The 2D beam display turns raw frame values into palette colours, and it scales the palette's minimum and maximum percentages into raw values. All of that arithmetic lives inside WPF-bound display code. The scaling formulas are written out twice, once in the legend setup and once in HandleCreateImage. Neither the scaling nor the value-to-entry mapping can be exercised or reused where WPF types are unavailable, for example under Mono. I want this mapping to be usable and testable on its own, without WPF, and to give exactly the same colours and legend steps as today.

Today ConstructDisplayBitmap32 walks the source frame. For each value it picks palette[0] when the value is below minval and the last entry when the value is at or above maxval. Otherwise it picks palette[(int)((value - minval) / dv) + 1], where dv is (maxval - minval) / (numPaletteLevels - 2). The raw bounds are computed separately in two places. The minimum is (scale / 100) * 2147483647. The maximum is (scale / 100) * 2139095040 less the frame's subtraction offset. One copy feeds the legend's stepValue and the other feeds the bitmap path. Since everything sits in a WPF-dependent class, none of it can run where those types are missing.

I'll pull these three rules into a small static class that references no WPF types. It gets a minimum, a maximum that takes the subtraction offset, and an index function taking the value, the level count, minval and maxval. The bitmap loop then only looks up palette[index] and packs R, G and B as before. Both scale computations call the shared helpers, so the legend and the image cannot drift apart. I considered leaving the colour lookup inside the helper, but Color is a WPF type. Returning an index keeps the helper free of WPF. Alongside this, the trunk's GetInterfaceX moves the 2D/3D model setup into its own method, so the trunk itself loads without touching those types.

One behavioural detail changes slightly. dv used to be computed once per frame and is now recomputed per call, and only in the middle branch. The results are identical because the formula is the same. Moving the division after the two boundary checks also means a frame entirely out of range never divides. The requirement of at least three palette entries still stands: with two, dv divides by zero, and with one the divisor is negative. I'll keep that comment next to the division. Whether the per-pixel recomputation matters for speed probably needs a quick check on a large frame.

Tests should pin several cases. A value just below minval gives index 0. A value exactly at maxval gives levels - 1. Exactly minval gives 1. A value just under maxval stays at most levels - 2. With 140 levels the band width is (max - min) / 138. Minimum and Maximum should reproduce the old formulas, including subtracting the offset only from the maximum.